When a live recording's transcript paragraphs fail to be written into the document, the failure is silently swallowed. The user keeps recording and believes the transcript is being saved, but paragraphs are quietly lost. Failures during live transcript appends should reach the recording's error state so the UI can tell the user something went wrong. A failure on one run should still not stop the other runs from being attempted. The final drain when a recording finishes should keep behaving as it does now and not crash.

Right now AppendNodes builds runs of paragraph nodes and calls Flush, which hands each run to app.AppendTranscriptParagraphs inside a bare catch. Any exception from Core disappears there, so neither the live drain that Enqueue schedules nor the final RunNow drain ever learns that an append failed. That is the cause of the silent loss. The user is never told, even though the recording object already has an Error field and the recorder has a Changed event that the UI probably listens to.

I don't want Flush to throw on the spot, because a failure in one run would then skip the remaining nodes and the final Flush. So Flush will record the first exception in a local, keep going, and AppendNodes will rethrow it after the last Flush. The per-node catch inside the loop stays as it is. In the live path the Enqueue lambda catches the exception and marshals it to the UI thread with _ui.BeginInvoke. There it sets rec.Error only if no error is already set, so an earlier and probably more meaningful message is not overwritten, and then raises Changed. In the finish path inside RunNow I wrap the call in an empty catch, so the import of the wav and the staging cleanup still run just as before.

A test should make AppendTranscriptParagraphs throw on one run and check three things: later runs are still attempted, rec.Error is filled from ErrorText and Changed fires, and an existing Error is kept. It should also check that a throw during the finish drain still leads to the recording being imported.